In ActorManager, the methods that set an actor's position and its yaw name the looked-up GameObject `oo`, which says nothing about what it holds. Rename that local so the code reads clearly, and keep the behaviour exactly the same.

Both methods check `actors.ContainsKey(actorId)` and then pull the GameObject into a local called `oo`. The first writes `transform.position` from the doubles x, y and z cast to float. The second reads the current `localRotation.eulerAngles` and rebuilds the rotation with only the y component replaced. The name `oo` is unclear, and it makes these two short methods harder to scan than they need to be. Renaming it to `actor` matches the dictionary it comes from and the `actorId` key. This fits the wider readability pass, which is also renaming things in ActorControl.

I am leaving the logic alone. The ContainsKey-then-index pattern could become a TryGetValue, but that is a separate change, and this pass should stay a pure rename. No behaviour changes, so no new test is needed. It is enough that the project still compiles and that any existing position and rotation behaviour for actors stays the same.